DbInsertDataAction keeps the column names of an insert in a field named "rows", with accessors GetRows and SetRows, and its summary says column names are held in rows. Readers take this for row data. The member names and the doc comment should say columns.

DbInsertDataAction holds two pieces of state. A string array of column names is stored in a field called rows and exposed through GetRows and SetRows. A two-dimensional values array holds one value per row and column. The name "rows" describes the wrong dimension. Anyone pairing the one-dimensional array with the second dimension of values could easily misread it. I'm renaming the field and accessors to columns, GetColumns and SetColumns, and rewording the summary to match. Behaviour does not change, and the summary still notes that nothing checks the two sizes against each other. I'm not adding a size check; this is a rename only.

Every caller of GetRows and SetRows, probably the SQL generators and the code that builds insert actions, has to move to the new names, and the build will catch any I miss. I'm doing the same kind of naming cleanup in EdmTypeDescriptor. A test should set an array through SetColumns and get the same array back from GetColumns, separate from the values array.